If the game is paused while the corridor's first hint is holding time at 0, time stays frozen afterwards. This happens when the pause panel is closed, and also when the app comes back from the background. The player ends up stuck. When the last pause ends, time should run and sound should play again, whatever the time scale was when the pause began.

Right now `PauseManager.Pause` pushes the current `Time.timeScale` onto a stack, and `Resume` pops it back. Audio stays paused while anything is left on the stack. That restores exactly what was there before, and that is the bug. If the corridor hint has already set the scale to 0, the pause records 0. Closing the panel, or resuming the app, then puts 0 back, so time never runs again. The stack only exists to remember those old scales, and they are the wrong thing to remember.

I'll replace the stack with a plain counter. Nested pauses still work: when the app goes to the background under an open pause panel, the outer pause stays in force. When the count returns to zero, I set the time scale to 1 and unpause the listener. A `Resume` with no pause outstanding must still do nothing, so the counter is checked for zero before it is decremented. One trade-off is that any caller expecting a non-1 scale to survive a pause would lose it. I should probably check that no other code relies on that.

The tests should run the corridor scene and pause during the hint, both through the panel and through app pause/resume. They should then assert "time scale 1 audio on" after resuming and that the Blocker is gone.